Importing a PFX certificate into the UKey from the seal client always opens the file with an empty password. Password-protected PFX files therefore cannot be imported. Users should be asked for the certificate password before import. Any import failure should be shown to them instead of escaping the handler.

The import handler opens a file dialog, builds a Ukey from the device and CSP names, and calls ImportPfxCert with an empty string as the password. Only Ukey.ReadError is caught, so any other exception from a wrong password or a bad file probably goes unreported to the user. The fix is to prompt for the password. InputPinCodeForm already exists and is used for PIN entry, and its m_passType can label the prompt as "证书密码". I'll create it inside the Ukey using block. If the user cancels, I return without importing. Otherwise LastUserPinCode goes to ImportPfxCert.

I'll widen the catch to Exception so failures from a wrong password or an unreadable file show in a message box. The sibling import handler in the other client needs the same change, and its comment about the empty password needs updating. A test should check that the prompt label reads "证书密码". It should also check that a wrong password adds no container and that the correct one adds exactly one.